When a report is deleted and a new report is added on the same page under the same id before saving, the save drops the new report's access formula. It is deleted along with the old one. The new report should keep the formula it was given, and deleting the old report should not wipe out data that now belongs to its successor.

Today the save walks `GetDeletedReports(m_sReportFormulasToDelete_StateId)` and calls `DeleteFormula` for every report recorded as deleted. It does this without looking at whether the current config still holds a report with that id on that page. Formulas seem to be keyed by page and report id. So if a report is deleted and another is added under the freed id, the queued deletion hits the formula the new report just set. I'd rather check at save time than strip the id from the state list when adding, because the add path probably doesn't know about that state. Looking up `CurrentReportsConfig.Config.GetPage(report.Page.AppletMoniker, report.Page.PageName)` and then `GetReport(report.ReportId)` shows what the config actually holds at that point. A missing page has to count as "really deleted". File deletion is left as it is.

The test renames a config report to id 8, so that it's the one the add will reuse. It sets its formula to true, deletes it and answers yes, then adds a report under Details. It selects the new #8, sets its formula to return false, and saves. It asserts "deleted" isn't in the output and that the saved report 8 has `usesAccessFormula` true.